The routine that rebuilds an actor from its saved string is hard to read and risky to edit. Its locals have names that no longer fit what they hold: `actorIDOrCardID` holds values such as respect, bounty or item condition; `card` holds a skill index; `j`, `k`, `h`, `i2`, `str`, `str2`, `str3` and `secondKey` say nothing about their contents. I want names that match what each variable holds, so the parser can be read and maintained safely. Parsing results must not change at all, and the comments must still describe the code correctly.

The method walks `Input` from index 2 and cuts it into entries at each '/'. It skips entries of two characters or fewer and switches on the first two characters of the rest. A few locals declared before the loop are shared by every case. `j` is the category in "sc", the dictionary key in "ra"/"aa"/"sa"/"fr"/"rb"/"rf", and the parsed number in the hair, magic, stamina and health cases. `card` holds the skill index in "sc". `actorIDOrCardID` holds whatever value gets stored, and "icn" reuses it for an item's physical condition. `secondKey` is the position of the '_' separator. `str2` is a blendshape name. Inside "ii" there is a second tokenizer over '-' using `str3`, `h` and `i2`.

Nothing here is functionally broken. The trouble is that the names mislead. `actorIDOrCardID` and `card` suggest an actor or card id where the code stores a plain value or a skill number. That makes it easy to misread which dictionary index is which when adding a new tag. The opening comment also refers to `k` and `i` by name, so it has to follow the rename.

I could go further. I could give each case its own locals, or pull the repeated "prefix, number, underscore, value" pattern into a helper. The repetition across "ra", "aa", "sa", "fr", "rb" and "rf" invites that. But that changes structure and control flow in a parser whose format has many positional quirks, and I want this step to be provably behaviour-neutral. So I am only renaming: `str` to `entry`, `k` to `entryStart`, `j` to `number`, `card` to `skill`, `actorIDOrCardID` to `value`, `secondKey` to `separator`, `str2` to `blendshapeName`, and in the item block `str3`, `h`, `i2` to `field`, `fieldStart`, `c`. Each substring offset, parse call and comparison stays exactly as it is. I am also keeping the shared declarations outside the switch, so the order in which values carry between cases does not change.

Scoping needs care. C# case blocks share one scope, and a nested local may not reuse an enclosing local's name. The inner loop variable cannot be `i`, and `field`/`fieldStart` must not collide with anything declared elsewhere in the switch. `c` and those names look free, but I will let the compiler confirm it. `value` is an ordinary local in a method body, not a property setter, so it is legal. I am leaving `l` in the "pl" case and `on` in "ius" alone, because they are local to their cases and short enough to follow. The "iid" case keeps reading the item id from `entry` at offset 3, as it does now; I am not changing parsing here.

Nothing outside this method should need to change, since only locals are renamed and no field, property or signature is touched. I will still search the file for any remaining `str`, `j` or `actorIDOrCardID` in comments so the prose stays consistent. The comments that explain "False" becoming "Fals", the '-' subfield rule, and "iid" having to come first are about behaviour, not names, so they stay as they are.

For verification, a test should feed one representative save string through the loader and assert the resulting state. The string should include "sc", two of the underscore-keyed tags, "bs", "pl", "lx"/"ly"/"lz", the fixed-width hair and stat fields, "nm" with and without an underscore, and an "ii" entry containing "iid", "icn" and "ius". The state to check is the skill dictionary, each per-key dictionary, blendshape values, position, names, the PlayerAgent toggling and item condition and usage. The same assertions should pass unchanged before and after the rename, and that is what pins down that the change is purely cosmetic.